The using-statement test covers Introduce Using Statement and Split Using Statement, but nothing exercises Consolidate Using Statements, the refactoring that joins nested and following using statements of one type back into one. A regression there would go unnoticed. The existing scenario already leaves the document in the state where consolidation applies: split nested usings followed by an introduced using. The test should carry on from that state, show that consolidating produces a single using declaring s, t and u with both bodies merged, and be named for all three steps.

The test opens SplitUsing.cs with a using of two MemoryStreams, s and t, followed by a plain local u. It then runs two steps in sequence. Introduce Using Statement on "u = new" wraps u.Flush() in its own using. Split Using Statement on "sing (" turns the two-variable using into nested usings for s and t. After these steps the method holds the nested s/t usings followed by the u using, all of type System.IO.MemoryStream. That is exactly the input Consolidate Using Statements is meant for, so I continue the same session rather than write a new fixture.

I add ConsolidateUsingStatementsPlugIn to the using chain and initialize it next to the other two. I finalize it before split and introduce, so teardown runs in reverse order of setup. Then I run "Consolidate Using Statements" with the caret at "sing (" again, which lands on the outer using. The expected text is one using declaring s, t and u in declaration order, with a body of s.Flush(); followed by u.Flush();, and the method then closing. Comparing the whitespace-stripped text from "voidM(){" through the closing braces pins several things: the nested and following usings are all absorbed, no stray using remains, the variable order is kept, and the statements merge into one block. I also rename the test and extend its comment to describe all three refactorings.

One thing I still need to check is whether consolidation really gathers the trailing sibling using and not only the nested one. The expected string encodes that, so if it only handles nesting, the test will fail. That is the behaviour I want the test to pin down.